Dialog tests sometimes act on the wrong window. When a toast or another window left open by an earlier test is still around, the helper that waits for a dialog grabs that window instead. Tests should act on the modal dialog itself, whatever else happens to be open.

Right now WhenWindowOpens starts a Windows Forms timer with a 200 ms interval. On its first tick it stops the timer and passes the last entry in Application.OpenForms to the action. That assumes the last open form is the dialog. The assumption fails when a non-modal window, such as a toast or something still open from another test, is last in the list. It also fails if the tick fires before the dialog has opened. The same pattern appears in ManageJobsTests, so both places need fixing together.

Instead of filtering inline in each test, I'm using a shared TestKit helper, OpenDialog. It returns the last open form whose Modal flag is set, or Nothing if there is none. In the tick handler, a Nothing result means returning early and waiting for the next tick. The timer stops only once a dialog exists, and the action then receives that dialog. The ManageJobsTests tick handler gets the same early return before it reads labels, so its tick count only advances once a dialog is found. A test should leave a stray non-modal form open, show a dialog, and confirm the action targets the dialog.